In `UIPuzzlePackageItem`, the count parsed from a package's note and shown as "xN" on the reward label sits in a variable whose name is unclear and says nothing about what it holds. It should carry a name that says it is the reward count, so the code reads plainly and is easier to maintain. What players see must not change.

The package item's setup reads a number from `dItem.note`. It splits on ',', takes the first piece, splits that on '-' and parses the second part with `int.TryParse`, all inside a try/catch that swallows errors. It only does this when `allowLoadNumber` is set. If the value is above zero, `txtReward` shows "x" followed by it; otherwise it shows an empty string. The variable holding the value is `sorbons`, which is unclear and does not say what it means. `rewardCount` matches how the value is used. This is the same kind of cleanup being made elsewhere, such as `tiourn` becoming `tournamentId` in the lobby code and `item` becoming `items` for a list in `ChessKing`.

This is a rename and nothing else. The parsing, the try/catch and the guard stay as they are, and I leave the fragile split chain alone so there is no change in behaviour. The variable is local to one method, so no other code depends on its name. A check should confirm that a note like "a-5,..." still shows "x5". It should also confirm that a missing '-' part, or `allowLoadNumber` being false, still leaves the label empty.